The API model types that the game client code uses are being moved from the EndGamesAPIModels container to QuavaVoAPIModels. The leaderboard panel still refers to the old name, for its response delegate, its leaderboard response and its leader entries. Once the old container is gone it will not compile. It should use QuavaVoAPIModels with the same behaviour: request the dragon leaderboard, check success, and fill the scroll list one entry per frame.

Right now PanelStatsLeaderboard builds an EndGamesAPIModels.ResponseDelegate pointing at OnLoadDragonLeaderboard and broadcasts it by ref on "DrameLor:LoadDragonLeaderboard". The callback casts the object response to EndGamesAPIModels.LeaderboardResponse and checks success. FillInLeaderboard takes an EndGamesAPIModels.Leader array and casts each sorted entry back to Leader before calling SetFromLeader. The model types are being renamed to QuavaVoAPIModels across the codebase: SurfaceNewRotation, PopupDirector and MetricsManager all get the same treatment. So this file has to follow, or it will no longer compile.

I'm doing a straight rename of the type qualifiers. The message keys stay "DrameLor:..." and the logic stays the same. EndGamesAPIUtilities keeps its name elsewhere, so only the models container moves. I won't add an alias or using directive to hide the rename. Updating every reference keeps the Messenger generic signatures the same on both ends. That matters because a listener registered with QuavaVoAPIModels.ResponseDelegate has to match this broadcaster's type argument exactly. If the two sides disagree, it probably won't fail at compile time, but the handler won't be reached. I also have to keep the `as` cast matching the type the handler actually sends. Otherwise response comes back null and response.success throws. The listener side, LeaderboardEntry.SetFromLeader's parameter type, and whatever fills sortedEntries still need a look. A useful check is opening the stats leaderboard and confirming entries populate.